The generated wrapper properties in the UIScript panel class (m_NpcID, m_MenuID, m_Title, NewLst, m_Content, m_Desc, m_ExitBtn, isRefreshNPC, canCanclPause, m_WeaponPage, m_ItemPage, m_U3DLoopScrollComp) each declare a local variable named `field` in their get and set accessors. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these accessors draw compiler diagnostics and may bind to something other than the intended pointer. The code should build cleanly on those language versions. Every accessor must keep reading and writing native memory exactly as it does today, and the same fix should be applied across all the wrapper files that use this pattern.

Each property accessor here does the same thing. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for that property's NativeFieldInfoPtr, and stores the result in a local byte pointer called `field`. It then dereferences that pointer as int, bool or IntPtr. Strings go through Il2CppStringToManaged and ManagedStringToIl2Cpp. Object references are wrapped in a new managed wrapper on every read, with a zero pointer mapping to null. Nothing is cached, and the comments in the class describe that live, per-access behaviour.

The trouble is the local's name. In recent C# versions, `field` inside a property accessor is a contextual keyword for the compiler-synthesised backing field. A local called `field` is therefore at least flagged by the compiler. Depending on the language version, it can probably become an error or bind differently. If a later compiler quietly treats one of these uses as the backing field, the accessor would read or write managed storage instead of native memory. That would break the property with no obvious symptom, so I want the names unambiguous before anyone raises the LangVersion.

The smallest fix is to escape the identifier as `@field` everywhere it appears. `@` forces the compiler to treat the name as an ordinary identifier under every language version, and the emitted IL stays the same. I could rename the local to something like `ptr`. That works just as well, but it makes a larger change across a very repetitive set of files and drifts from the naming the rest of the wrappers use. Pinning the project to an older language version would avoid the diagnostic, but it would block upgrades, so I'm not doing that.

The thing to watch is completeness within each accessor. Every reference to the local has to be escaped, not only its declaration: the dereference in `return *(int*)@field`, the `valuePtr` read, and the store in the setter. If I miss one, the declaration and the use could refer to different things. I also want to leave the other identifiers alone. The setters' `value` is already the accessor parameter, and `valuePtr` is unaffected. In the other files, getters that declare a local named `value`, as the oHandler and oEvtMgr getters do, are also unaffected and don't need touching.

The same pattern appears in the other wrapper files: the other UIScript class with Showtitle, Showmessage and Accept, the BulletChange class with oHandler, iGroup and oEvtMgr, and M1DGWManager with Token and CheckAnswer. Some of those use `.ToPointer()` or `(void*)` casts and an `(int)` cast on the offset. Only the local's name changes; the casts stay as they are. Further files with generated accessors probably use the same local, so I still need to search the whole project for `byte* field` and bare uses of `field` inside accessors.

For verification, the main check is a build under the newer language version with warnings treated as errors, which should produce no diagnostics about `field`. Behaviourally, a test should confirm that the accessors still hit native memory. Writing a value through a setter and reading it back through the getter should round-trip for the int, bool, string and object-reference cases. Changing the native field directly should show up on the next read, which proves no backing field is involved. A zero pointer should still come back as null.